Users upgrading from the previous app already have synced audio on their device, under sdcard/selbevio/audio, with files named after track IDs. When they sync music in the new app, it downloads every track again. That wastes bandwidth and time. Sync should adopt the existing files, skip downloading those tracks, and remove the old directory once the takeover is complete.

Today the sync flow, reached through search, long-press on a row, pick, the sync menu item, then sync_button, sends every selected track to the server to be downloaded. I read the test's SyncedTracks set as the tracks still fetched from the server. Nothing in that path looks at the previous app's audio folder, so a track already on the device is downloaded again. The fix is probably to scan sdcard/selbevio/audio during sync. A file named like 3203091.1 would map to track t3203091. Sync would move or register that file as the local copy, leave the track out of the download request, and delete the whole sdcard/selbevio tree afterwards. Any other parts of the sync pipeline that need changing still need a look.

The test has to pin down all of that. I seed a temporary directory with a fake first-track file made of repeated silent MPEG frame headers, so it can pass as real audio. I then sync an album of four tracks. The screen should still say "Updating Synced Music" and "Synced 4 songs", so the taken-over track counts as synced. The server should see exactly one request, for three tracks, and t3203091 should not be among them. The old directory must be gone at the end. The temp directory is cleaned up in a finally block.